When a scripted step in the VA UI tests fails to close the modal dialog it is answering, because a button click does nothing or a validation rejects the input, the dialog stays open and the test run hangs. Tests should instead fail promptly when a scripted dialog step breaks, so a broken step shows up as a failure rather than a stall.

Today the dashboard tests script modal forms with Answer(Of T): for example, clicking btnJoinCode on frmJoinCreateDialog, typing a code into frmJoinCode, entering percentages in frmSDText, or choosing "None" in frmPaySchedule. Answer runs the action against the form, and the form only closes if that action happens to set a DialogResult. If a click is swallowed, or the form refuses the input and stays up, nothing closes the modal. The dialog then waits forever instead of the assertion that follows ever running. Building a timeout into Answer itself could also work, but it would depend on timing and would be flaky.

So I wrap Answer. After the action runs, if the form is still not disposed, is modal, and its DialogResult is still None, I set the result to Cancel. The calling code then takes its cancel path and the test's checks fail visibly. A dialog that closed properly is left alone, and non-modal forms are untouched. This applies to nested PIN prompts too. I switch the calls here to the wrapper, and do the same in the other VA test classes.